The test database fixture has only one keyless table, notes, and it is not linked to any customer. Tests that need keyless rows belonging to a specific customer, such as linking or adding related records that have duplicates and no primary key, have nothing to run against. The fixture should include a keyless table of customer 1's records that contains a duplicate row, so this case can be covered.

Right now Create() drops and recreates dblinker_tests with three tables. customers is keyed and has 25 rows. orders is keyed and every row points at customer 1. notes has no key and holds the rows ('a','x') twice plus ('b','y'). notes has no customer column, so it cannot be reached through a customer relation. Keyless data in a child table therefore goes untested. That is the case where identical rows cannot be told apart by a key. I could add a customer_id column to notes, but existing tests probably depend on its exact shape and contents, so changing it is risky. A separate small table is cleaner. I'll add remarks with customer_id INT and text VARCHAR(40), and fill it with (1,'x'), (1,'x'), (1,'y'). That gives a duplicate pair and one distinct row, all tied to customer 1 like orders.

The CREATE TABLE goes in the same batch as the others, before the user grant. The grant covers dblinker_tests.*, so the dblinker user can read the new table with nothing else to do. The summary comment should describe remarks too. The tests that use this should probably check two things: the duplicate remark rows are handled as two separate records rather than merged or rejected, and only customer 1's remarks come back. Tests that list the database's tables may now see one more table, so their expected lists need a look.